Clicking a checkbox cell inside a multi-cell selection in the NBT grid can crash. This happens when the clicked cell's value is null or not a bool, and also when the selection holds cells but no complete row. Bulk toggling should work in these cases without throwing.

The handler checks whether the clicked cell is part of SelectedCells. If so, it computes the new value by casting clickedCell.Value straight to bool and negating it. It writes that value to every selected DataGridViewCheckBoxCell, then sets CurrentCell to SelectedRows[0].Cells[1] and returns without calling the base handler. A freshly added or unset checkbox cell probably holds null or DBNull, so the cast throws. The existing comment admits the next line needs at least one whole selected row. A plain cell-range selection leaves SelectedRows empty, and indexing [0] then throws.

I treat any non-bool value as unchecked, so the toggle sets it to true. That matches what a user sees in an empty box. I only move CurrentCell when a row is selected, and I reword the comment to match. When no row is selected, the handler still returns early, so the multi-selection stays intact. Tests should cover a null-valued clicked cell, which should become true across the selection, and a selection of cells with no whole row, which should not throw.